When Export All finishes on the Single Export page, the status line always shows the neutral "complete" message, even when some exports failed. It gives only a failed count and never says why, so the user has to repeat exports one by one to find the cause. When anything fails, the status should show as a warning and include the failure reasons, each distinct reason once. The page's Inventor selection and document-activation subscriptions also need to be attachable and detachable cleanly, without ever attaching twice.

Right now the Export All loop keeps two counters. Each export of an item (PDF, then DXF when there is a laser drawing, a drawing, or sheet metal, then STEP, STL and 3D PDF when there is a model path) adds to `ok` or `fail` based on `Failed`, and the result's `Message` is thrown away. The final call is always `Ok(...)` with the count string, so a run where every file failed looks the same as a clean one, apart from the number. That is the whole problem: the information exists in each `OperationResult<string>` and the page drops it.

I'll add a small local function inside the try block that takes a result, bumps `ok` on success, and on failure bumps `fail` and stores the message in a list unless it is already there. Using a local function keeps all five call sites as one line and lets it capture the counters and list directly. Deduplication matters because one root cause, such as a missing output folder or a translator that isn't available, usually fails every item in the same way. Listing it once per file would flood the single status line. At the end I keep the same localized "{0} file(s) exported, {1} failed." text so existing translations still match. I call `Ok` when `fail == 0` and `Warn` otherwise, appending the distinct messages joined with spaces. One edge case is a failure with an empty or null message: `Contains` handles that, but it may add a stray blank entry to the join. That is probably acceptable, but worth a look.

Separately, the page subscribes to `OnSelect`, `OnUnSelect` and `OnActivateDocument`. I want a matched pair of hook and unhook methods guarded by an `_eventsHooked` flag and a null `_application` check. Calling either one twice is then harmless, and a second subscription can't fire refreshes twice. The field needs declaring, and whatever currently wires these handlers, probably the constructor or a load/dispose path, has to move over to the new pair. I still need to find and check those call sites.

Tests should pin down several cases. An Export All with every export succeeding ends in the normal status colour and text. One where exports fail shows the warning state, the correct counts, and each distinct failure reason exactly once even when several items fail the same way. Activating documents while the page is open should still refresh the list, with the handlers attached only once.